The ten hats that Sala can wear are described twice: once inline in the menu scene setup, with its own list of part names, and again wherever the level builds Sala's prefab. Each place also copies out the same ten hatHandler field assignments. If a hat's parts or its slot ever change, someone must update both places and keep them in step, and the menu could quietly drift from the level. There should be one definition of the hats and of how a hatHandler receives them, shared by every scene.

Right now the menu setup builds its hats from a literal array of part-name arrays. Each entry becomes a Prefab named "hat" plus the index, tagged "hat", with hatControl attached, plus the named children. It then writes the first nine into the GameController fields and all ten into the axoMenu's hatHandler, one field at a time. The level code already has a Hat(n) helper, "hat n with the parts hatControl looks up", and its player builder assigns Hat(0) through Hat(9) to the same ten hatHandler fields by hand. So there are two part lists and two copies of the ten-field assignment.

I'll build the menu's array with Enumerable.Range(0, 10).Select(Hat) and move the field assignment into a small Wear(hatHandler, GameObject[]) helper beside Hat. The player builder will call it too, which means that file now needs System.Linq. I'm keeping the single array in the menu, not calling Hat again for each consumer, because the GameController fields and the axoMenu's hatHandler should share the same nine objects, just as they do now. I'm not folding the GameController assignment into Wear, because it takes only nine hats, has no crown, and is a different type.

Before I switch, I need to check that Hat(n) gives the same result as the inline list: the name, the "hat" tag, hatControl, and each part, including the unusual "BONE bMAIN" child for the bandanna and the two-part top hat and crown. A test should check that the menu and level hatHandlers get ten hats, index 9 being the crown, with the expected children on each.